The release-notes text in the Release class is built more elaborately than it needs to be. I'd like it written plainly and directly into the notes field, so it reads the same way as the rest of this code. The notes must come out exactly as they do today: the header, the description, and then either the numbered file list or the "no files" message.

Today the routine clears msReleaseNotes and returns early if the row is Nothing. Otherwise it fills a StringBuilder using AppendLine: the "Release … , priority …" header, a blank line, the description, another blank line, then either "This release has no files." or "Files:" followed by one line per file. Each file line shows InstallOrder, FileName and PartName of Type. At the end it copies the builder into msReleaseNotes. I'll build the string directly on msReleaseNotes with & and vbNewLine. I'll start with one assignment for the header and description, then append with &= for each further line. A file list is only a handful of lines, so the concatenation cost is irrelevant, and the plainer form is easier to follow.

Every line must keep its trailing newline, including the last one, so the text stays the same. Each blank line becomes a doubled vbNewLine. AppendLine uses Environment.NewLine, which is probably CRLF here, the same as vbNewLine. One small difference is that msReleaseNotes now holds partial text if ReleaseFiles throws partway, instead of staying empty. That probably doesn't matter, but I'll keep it in mind. A test should compare the full notes text for a release with files and one without.